The cleanup that strips several kinds of content from a block's text works out the text's range once, then runs five removal passes with that same range end. After an early pass removes characters, the later passes and the final step still use the old end, so they look past where the content now stops and can miss or mangle things near the end. Separately, decoding a stored position whose offset wraps to a negative value returns the block before the intended one. Both problems misplace edits and the caret. Each pass should work on the range as it stands after earlier removals, and decoded positions should land in the right block.

The method computes `contentKind`, `rangeStart` and `rangeEnd` from the unmodified text. It then makes a bracketing call to `_xx__xxx_xxxxx_xx_x__x_x`, runs five calls to `_xxx____xxxxx_xx_xxxxxx_`, each taking `ref text` and a different selector, and makes the bracketing call again with the last two arguments swapped. Every removal call gets the same `rangeEnd`, and so does the closing bracket call. Each removal shortens `text`, so by the second pass `rangeEnd` can point past the region it is meant to bound. The removal helper already returns the ranges it took out. I read `Item2` of each as the length removed, probably, so the information needed to correct the bound is already there and is simply thrown away.

The fix that fits is to take the sum of `Item2` over what each pass returns and subtract it from `rangeEnd` before the next pass. I prefer this to recomputing the range from scratch after every pass. Recomputing would mean calling the detection routine again on text that has already been partly cleaned, and that routine could classify the text differently. It would also go against the stated design of computing the kind and bounds once. `rangeStart` can stay as it is, assuming the removals fall at or after it. That is probably true because the helper receives the range and works inside it, but I still need to check it. `Sum` needs `System.Linq` in the file's usings, so I need to confirm that is present.

The second problem is in the position decoder. It takes the remainder of the encoded value modulo the block size. When that remainder is above the threshold, it subtracts the modulus to turn the offset negative. A negative offset relative to block b is stored as (b−1)·M plus a large remainder. So the block derived from the quotient, probably by division, comes out one too low, and `block` has to be incremented inside that same branch. The comparison is strictly greater than the threshold, so a remainder exactly equal to it still decodes as a positive offset in the quotient's block, and that case stays unchanged.

Edge cases: a pass that removes nothing sums to zero and leaves `rangeEnd` unchanged, so ordinary lines behave as before. A pass that removes several spans subtracts all of them. On the decode side, offsets at or below the threshold are untouched. Both bugs have the same shape in the other implementations of this command, which follow the same sequence of five removals and the same decode, so I am applying the identical correction there to keep them in step.

Tests should cover a line where the first removal takes out characters and a later kind of content sits right at the end of the range. That case checks that the later pass still finds it and that the final bracket call sees the shortened end. They should also cover a line with nothing to remove, which must give identical text and no edit. For decoding, a position encoded with a small negative offset must round-trip to the original block and offset, and one with the remainder exactly at the threshold must decode as positive.